When I pick a different series in Maintain Subscription By Series and go forward, the available customers list still leaves out people who were subscribed to the series shown before. A series with no subscribers should list all of its customers as available.

At present, btnGoForwardMSBS_Click calls loadMSBSAvailableCustomer before loadMSBSSubscribedCustomer. The available list leaves out anyone in the subscribed grid as it stands at that moment, so it filters against the previous series' subscribers. The subscribed grid is reloaded only afterwards. The tab-selection handler for "Maintain Subscription By Series" uses the same order, so opening the tab probably has the same stale filter.

I could change loadMSBSAvailableCustomer to query the subscribers itself, but it is built to read the grid. Swapping the two calls is enough: reload the subscribed grid first, then build the available list. I make that swap in both callers and update the doc comments, which currently describe the old order as intended. The edge case that matters is a series with no subscribers. If an earlier series had subscribers, their names must not be left out. A test should move to such a series and check that the available grid holds every customer returned for it.